In the history message form, picking any date range other than "today" (yesterday, 3 days, 7 days, a year) can return the wrong messages. The start date should be built in the same yyyy/MM/dd form as the today option, so the later comparison filters correctly.

Right now the form builds SelD in two ways. The RadioButton1 branch formats Now as "yyyy/MM/dd". The other branches assign DateAdd results straight to SelD, so SelD gets a date turned into a string by the current locale. On a Chinese or other regional setting that string can differ from yyyy/MM/dd, for example by dropping leading zeros or by using a different order. The code below, in the SqlVerFlag branch, says SQL Server compares text and strips the slashes to get yyyyMMdd. With the locale form, that stripping gives nonsense, and the text comparison filters the wrong rows.

The fix is to wrap each DateAdd in Format(..., "yyyy/MM/dd") so every branch produces the same string. I don't want to change the SQL side, because it expects this form. The non-SQL path probably relies on the same format too, so that needs a look. A test should run each radio option under a non-ISO locale and check that SelD is zero-padded yyyy/MM/dd, including across a month or year boundary for the 365-day option.